Adding a contact whose address already belongs to another contact is not refused cleanly: the address is unique in the database. Such a save should be rejected like other invalid input, with the dialog reopening to explain why, and the program should stay open.

Before saving, the validation in ArchivioDb trims and lowercases the address. It returns a message for an empty address ("Indirizzo obbligatorio.") or a malformed one ("Indirizzo non valido."). Nothing checks whether another contact already holds the address, so a duplicate probably reaches the insert and trips the database's UNIQUE constraint instead of producing a readable reason. I add a lookup in the same validation step. It counts rows in contatti with the normalised address and an id different from the current one, and returns "Indirizzo gia' presente in rubrica." when any exist. Excluding the contact's own id lets an existing contact be saved again with its own address. A new contact has id 0, so every row counts.

I check this in the application rather than catching the constraint exception. That way the duplicate goes through the same message path the dialog already shows for its other reasons. The screen test creates a second contact typed as "DORA@posta.test", which the lowercasing should map onto the existing address. It captures the dialog's labels on the reopened window before cancelling and asserts they contain the new message. The existing assertion that a single contact remains then confirms nothing was inserted.